The generated binding classes alias their imported namespaces with short, meaningless names such as `ms`, `J`, `W`, `W1` and `JD`. A reader has to scroll to the top of each file to learn that `ms.AuthorType` is a KMEHR schema type, or that `JD` is a Joda `DateTime`. I want these aliases to say what they refer to, across the hubservices and dics protocol bindings, so the classes can be read and reviewed on their own. Public members and the marshalling behaviour must stay exactly as they are.

In AuthorWithPatientAndPersonType, the alias `ms` points at `be.belvilio.draratro.standards.kmehr.schema.v1`. It appears in the base class `ms.AuthorType`, in the `person` field typed `ms.PersonTypeLight`, and in the `getPerson`/`setPerson` signatures. Nothing about `ms` tells you it is KMEHR. The sibling hubservices classes that hold an `author` use the same alias. In the dics FindAmpp request and response, the single letters `J`, `W`, `W1` and `JD` hide the base classes, the date adapter and the Joda type.

I'll rename the alias to `kmehr` and update every reference to it in this file. That keeps the qualified style the other fields already use, so a kmehr type still reads as a kmehr type at the point of use. Importing the whole namespace without an alias would give shorter names, but those could collide with other `AuthorType` or `PersonTypeLight` names in the hubservices namespace. In the dics files there is one type per alias, so there I can name each alias after its type. In those files `J` (on the response) and `W` (on the request) are unused, so I'll drop them rather than rename them. One thing to watch: aliasing Joda's type as `DateTime` sits next to `using System;`, and the alias takes precedence within that file, so that file probably should not rely on `System.DateTime` anywhere.

This is a source-only rename. Aliases compile away, so the public signatures, the XmlType and propOrder attributes and the `serialVersionUID` stay the same. I need to catch every use in each file, or the build fails. A build plus a round-trip marshal of AuthorWithPatientAndPersonType, with patient and person set, would confirm the XML output is unchanged.